The server migrator reports files as migrated even when they were never copied. Copy failures are silently discarded in several places: single-file copies, the cpl.xsr copy (which is always counted as a success), data-folder file copies, and the reflected call that replaces links. Users then see a clean migration summary while files are missing on the new server. Failed copies should surface as errors: journaled and counted as failures where the migration already reports problems, and otherwise passed on. Keeping an existing destination file when overwriting is not requested should remain a silent, normal outcome.

Right now the four-argument CopyFile wraps the copy in a catch that does nothing, and its doc comment admits that callers cannot tell a copied file from one that was not copied. CopyCPLXSR relies on this: it calls CopyFile with overwrite true, then unconditionally adds "cpl.xsr" to _globalFiles and increments _successCount. MigrateFormulaFiles has a catch that, per its comment, only ever sees failures from directory and existence checks, because the copy itself never throws. The data-folder loop wraps from.CopyTo in an empty catch, so a failed file is skipped but still advances the progress index. The block that invokes a method through reflection (mi.Invoke, adding to countUpdated) has an empty catch (Exception e) as well.

The common cause is that failures are swallowed at the lowest level, so every reporting path above them is blind. I want to fix it at the source. CopyFile should rethrow. The one case I treat as expected is overwrite false with a file already at the target: File-style copies throw there, and the callers that pass false mean "keep the existing copy", as the USER.FRM comment describes. So I rethrow when overwrite is true or when Path.Combine(target, file) does not exist. I would rather do this than add a bool return value. The existing catch blocks, such as the one in MigrateFormulaFiles, already journal exceptions, so throwing lets them report copy failures without changing their shape.

CopyCPLXSR has no catch of its own, so I wrap the copy, the journal line and the success increment in a try. In the catch I write a line built from StringsCustomerFacing.Error_Extended with the exception message and "cpl.xsr", and I increment _failureCount. UpdateProgress stays outside the try so progress still advances either way. For the data-folder loop I drop the empty catch, so the first failing CopyTo ends that copy with its exception. For the reflected invocation I remove the empty catch and keep the finally, so the replaced-links line is still written while the exception goes to the caller. Any other callers of CopyFile, the data-folder copy routine and the link-replacement method now have exceptions reaching them that they never saw before. Each of those call sites still needs a look to confirm that something above it journals the failure rather than aborting the whole migration unexpectedly. I also update the doc comments on CopyFile, CopyCPLXSR and MigrateFormulaFiles to match the new behaviour.

Edge cases: with overwrite false, any failure is still swallowed whenever the target file exists, whatever the actual cause. For Invoke, the exception that reaches the caller will probably be a TargetInvocationException wrapping the real one, so any message shown to the user may need its inner exception. In the data-folder loop, files already copied before the failure stay at the destination.

Tests should pin down the following. CopyFile with overwrite false and an existing target does not throw and leaves the target unchanged. CopyFile with overwrite true throws when the source is missing or the target is locked. CopyCPLXSR with a missing source increments _failureCount, not _successCount, and journals the error line. A data-folder copy with an unreadable file propagates the exception. The replaced-links line is still written when the reflected call throws.